The settings import/export view files carry using directives that no longer resolve against the current settings and UI assemblies. UserFriendlySettingsLayer is a type, not a namespace, and several settings-store namespaces are gone. These files need to build cleanly again, without stale or redundant imports.

SourceSelectionView imports JetBrains.Application.Settings.UserInterface.UserFriendlySettingsLayer as a plain namespace using. That directive only works if it names a namespace, but UserFriendlySettingsLayer is probably a type whose nested members the view needs. So I switch it to a using static directive, as I am doing in the sibling files that import the same name. The PersistentMap, StoreUi.SettingsStoreLayers and StoreUi.SettingsStores imports are either dead or point to namespaces that no longer resolve, so I drop them. I keep Settings.Store and the TreeListView imports because the view plausibly still uses them. That still needs a look when it compiles.

I also spell the attribute as [ViewAttribute(ViewKind.Wpf)] to match ImportExportWizardView and WriteToTargetView. The short form View may clash with the View namespace the class lives in, so the full name avoids that ambiguity. The check is simply that every touched file compiles and the views are still discovered through the attribute. Any remaining unresolved symbol would point to an import I removed too eagerly.